The test assembly loads the service addresses from services.txt only as a side effect of building the shared menu-test manager or hosting a game test. A new profile test class would otherwise reach NetManager without them. The addresses should be loaded once, before any test runs, as Program.Main does.

Right now MenuScreenTests calls PSConstants.ReadServiceAddresses inside CreateManager, which runs from the static initializer of g_manager. GameTests.Host makes the same call again on every host. Whether the addresses are set therefore depends on which class happens to initialize first. The new profile tests get g_manager from MenuScreenTests by reflection and drive NetManager.Instance.Heartbeat, so they would also depend on that ordering. That is fragile, and it repeats the real startup in scattered places. A [ModuleInitializer] in the test assembly runs before any test code touches those types. That mirrors Program.Main reading services.txt first, and it lets me take both scattered calls out, along with GameTests' now-unused System and System.IO usings.

The path stays Path.Combine(AppContext.BaseDirectory, "services.txt"), so the file still has to be copied to the output folder. A test should show that a class which never builds the menu manager, such as GameTests' Host, still finds the addresses set before it first uses NetManager.Instance.